The port-prototype grid controls in the SoftwareSystems Controls namespace have built up a lot of unused `using` directives. These include namespaces for data prototype subtypes, implementation data types, entity annotations, proxy factories, entity containers and software components. This clutter makes it hard to see what each control really depends on, produces IDE and analyzer warnings, and links the dialogs project to namespaces it does not use. Please clean up the imports in these control files so that only the directives each file needs remain. Behavior must not change.

This file opens with a long block of namespace imports. Several of them look left over from earlier work: the `AutosarDataPrototypeSubtypes` namespaces (including the `Autosar40` one), the `ImplementationDataType.DataType` and `SoftwareSystemHelper.CommonStructure.ImplementationDataType` namespaces, `EntityAnnotations`, `EntityProxyFactory`, `EntityContainer`, and `SWComponentTemplate.SoftwareComponent`. Nothing in the class body appears to use a type from these. The sibling controls in the same namespace, the grid row type and the other port grid controls, carry the same kind of dead imports, so I will clean them in the same pass.

The simplest approach is to delete only the directives that resolve nothing, rather than reorder or regroup the whole block. Keeping the remaining order as it is keeps the change small and easy to review. I will keep `Core`, `Communication`, `Components`, `Datatype`, `PortInterface`, `EntityFoundation.Core`, `SoftwareSystemHelper`, `GuiFoundation.Helper`, the `PortPrototype` dialogs namespace, `DomainModel.AUTOSAR`, `Constants` and `GeneralTemplateClasses`, because the file probably relies on them. That needs a compile check.

The main risk is extension methods. An import can look unused yet supply an extension method or an implicitly resolved type, and removing it then causes a build error rather than a behavior change. So before trusting the IDE's "unused" marking, I will build the whole solution, including any XAML code-behind. No new test is needed, since nothing changes at runtime. The existing grid and dialog tests should still pass, and a clean build with no new warnings is the real check.